The job-change skill list window and its per-skill bars load their UI resource paths from CommonResourcesBase. Other UI windows take their resource paths from GameConstants. These two references should use GameConstants as well, so the window and its bars open the same way as before and the code no longer depends on CommonResourcesBase for these paths.

Right now JobChangeSkillListWindow.Create passes CommonResourcesBase.UI_STATUS_SKILLLIST_WINDOW to CommonApiBase.CreateUi under GameConstants.UI_ROOT_PATH. The bar loop passes CommonResourcesBase.UI_SECONDJOB_SKILLBAR in the same way. The root path already comes from GameConstants, so only the resource name comes from CommonResourcesBase. Other windows being touched are moving in the same direction: their prefab paths now resolve through GameConstants, and their calls now go through CommonApiBase.CreateUi explicitly. I want this file to match.

The fix is to point both arguments at GameConstants.UI_STATUS_SKILLLIST_WINDOW and GameConstants.UI_SECONDJOB_SKILLBAR. Nothing else changes: the root path, the true flag on the bar creation, the GetComponent calls, and the skipping of bars via continue stay as they are. I still need to check that GameConstants defines both names and that their values equal the old ones. If they differ, the window or the bars would fail to load. A check should open the window, confirm the component is found, and confirm a SecondJobChangeSkillBar is created for each listed skill.